The plain GetContextValue on these screens returns a boxed true for every context name. The _Start, _End and _ErrHdlr hooks return null. A caller testing for null therefore sees a value that was never set. Every context lookup should read as unset (null), so that all paths agree.

In this file, the older GetContextValue overload returns true unconditionally, and its comment describes that. The GetContextValue_Start doc comment contrasts itself with it. No context values are actually stored, so true is not a real value. It only makes unset names look set to anyone who checks for null. The other screen classes in the namespace carry the same split, and the shared class summary already calls null the neutral default for the hooks. The fix is to make the plain overload return null too. I am not inventing some other sentinel, because null is what the rest of the hook family already uses.

Each comment that describes the old difference has to be reworded so it no longer claims the two paths disagree. That applies here and in the sibling screens, which need the same edit. The test that asserted true for any name should now assert null, both for an unknown name and after SetContextValue on "ctxMode". That second case pins down that setting a value still does not make it readable. Callers that depended on getting a non-null value probably need a look.